The withdrawal submission self-test feeds its fake handlers payloads that no longer match the responses the agent actually parses. The document list uses `number` rather than `doc_number`. The place directory comes back as `{ result, total, nextPage }` with `fiasId` and `productGroups`. Backend calls go to the primary server address. The self-test should exercise the real shapes so it catches real regressions.

Today the self-test's stub handlers answer the own-documents lookup with `results` entries carrying `doc_number`. They answer the place directory with `results`, `fias_address_guid`, `cis_type`, `totalCount` and `hasMoreRecords`. The backend stub only accepts requests whose host is a hard-coded placeholder. The readback transport documents the real shapes instead. Mods/list returns `{ result: [...], total, nextPage }`, and doc/list returns `{ results: [{ number, ... }] }`. So the stubs describe a contract the parsers probably no longer read. The self-test then either fails or passes without checking anything meaningful.

I'll rename the stub fields to match, keeping the same values: "cand-a"/"cand-b", the INN, the KPP, the fiasId, the groups and one record with no next page. I'll compare the backend host against `VelrinixServerAddresses.Primary.Host` rather than another literal, so the check follows wherever the client really sends. Authorization, method and the X-VELRINIX-Request header checks stay as they are. Note that doc/list keeps `results` (plural) while mods/list uses `result`, and that difference must survive. The parsers themselves still need a look to confirm they read `productGroups` and `nextPage`. The test should pin that candidate numbers and the place's fiasId and groups come through from these exact shapes.